In the drive service tool's commissioning view, the three test buttons (motor phase test, detect encoder offset, automatic inertia detection) stay enabled while a motor phase test is already running. A user can therefore start a second test, or a different test, on top of the one in progress, and that should never be possible for a drive. The buttons should be disabled for the whole duration of a motor phase test. Also, every time a test starts, a new hourglass cursor is created from the embedded resource. That icon should be created once and reused.

CheckButtonsEnabled computes one buttonEnable value and applies it to motorPhaseTest_Button, detectEncoderOffset_button and automaticIntertiaDetection_button. The value requires that the project and device are online, that neither the device nor the axis has its control menu locked, that QuickStop is false, and that OperationEnabled and sysControl are both true. Nothing in it depends on whether a motor phase test is running, so when the drive state recomputes the buttons, they come back enabled during a test. The class appears to already have a motorPhaseTestInProgress field. I still need to check where it is set and cleared, so that it is true for the whole test and is reset on every path, including errors and cancellation. If it is not reset, the buttons stay disabled for good.

I am adding the condition inside the existing short-circuit chain, next to !QuickStop. The other option is to disable the buttons directly in the click handler. That would not last, because the next state update calls CheckButtonsEnabled and enables them again. Keeping one condition in the one method keeps all three buttons consistent. The doc comment should name the new requirement as well, and its example should say that a control word of 0x10 enables the buttons only when no test is running.

In the three places that set the hourglass cursor, CreateIconFromResource runs on every call and overwrites hCursor. Each call creates a new native icon handle and the previous one is never freed. Creating it only when hCursor is still IntPtr.Zero keeps one handle for the lifetime of the form. The System.Windows.Forms.Cursor wrapper is still created on each call. It is worth checking that hCursor is never destroyed anywhere while the field keeps its old value, because a later call would then reuse a dead handle.

A test should check that with the control word at 0x10 and every other condition met, all three buttons are enabled when no test is running and disabled while motorPhaseTestInProgress is true. They should become enabled again once the flag clears. A test should also confirm that running a test twice creates the cursor only once.